The safety NetVar code still refers to the NVL object and device object types under the old `_3S.ElreVia` namespaces. Those types now live under `PELTELOR.ElreVia`, so this file no longer compiles against them. It needs to point at the new namespaces so the safety plug-in builds again.

AdditionalNetVarObject imports `_3S.ElreVia.NVLObject`. It also keeps `_liParameters` as a list of `_3S.ElreVia.DeviceObject.IAdditionalModuleParameter`, written with the full namespace. The device object and NVL object assemblies now expose these types under `PELTELOR.ElreVia`, so both references go unresolved. I'll change the using directive and the fully qualified generic type argument on both sides of the field initializer. The file's own namespace, `_3S.ElreVia.Safety.NetVar`, stays as it is, and so does the `_3S.ElreVia.GVLObject` import. Only the externally provided namespaces are moving here, not the safety plug-in's own.

Other files in this plug-in need the same treatment, including ModuleIdManager and the application visitor that takes a `Core.Objects.IObject`. Any remaining `_3S.ElreVia.DeviceObject` or `NVLObject` reference elsewhere probably still needs a look. Nothing changes at runtime, so the check is that the project compiles and that the additional module parameter list behaves as before.